The support-export code in the MDW interop is hard to follow because some names say the wrong thing. The list that collects supports touching the material block's top border dummy is named as if it held supports to the bottom dummy. The marker-box shrink amount has a cryptic name that hides what it does. There are also redundant casts to ViewerObject when stabilizers are checked and collected. I want these cleaned up so the code says what it does. Behaviour must not change: the same supports, stabilizers and marker box dimensions result.

In the routine that gathers supports for a part, a local list collects every support whose FromReconstruction or ToReconstruction is a MaterialBlockBorderDummyTop. Each support is added only once. The list is then passed to WriteSupports together with parentrecos and all_supports. The list is named localSupportsOfTypeMaterialBlockBottomDummy, but its own comment and the type check both say "top". Anyone reading the WriteSupports call could easily think bottom-border supports are being handed over. I am renaming it to supportsToTopBorderDummy, which matches the condition that fills it. The rename covers the declaration, the Contains/Add pair, and the argument at the call. The parameter name inside WriteSupports is not part of this work, though it may be worth checking whether it has the same misleading wording.

In the same loop, stabilizers.Contains and stabilizers.Add cast FromReconstruction and ToReconstruction to ViewerObject. The neighbouring parentrecos calls pass those properties directly. The casts compile away, so the reconstruction property's type is probably already ViewerObject or assignable to the list's element type. I am dropping them so both lists are handled the same way. Before I do, I need to confirm what element type stabilizers holds and what the property's declared type is. If the cast were selecting an overload or doing a real conversion, removing it would change semantics or break the build. A plain cast to a reference type used with Contains and Add should be an identity operation.

Further down, when no valid offset is configured, the marker bounding box mcbb is shrunk by 0.02 on every side. The comment gives the example of Z 0..20 becoming 0.02..19.98. The local holding 0.02 is called offemergencyretract, which tells the reader nothing. I am renaming it to shrink, so the name and the comment agree. The value, the subtraction from Max and the addition to Min all stay exactly as they are. I considered turning it into a named class-level constant. That would add surface for a value used in a single branch, so a clear local name is enough.

None of this should change output. A test should pin that down by running support export on a part that has stabilizer supports and supports to the top border dummy. It should check that the stabilizer set, all_supports and the top-dummy list match the current results, with no duplicates. It should also check that a marker box with an invalid offset still comes out shrunk by 0.02 per side.